The entry dialog checks the premium payment type against the bare string "1" in several places to decide whether bank accounts load. The magic literal obscures meaning ("bank transfer") and risks drift if comparisons diverge. The goal is one named, consistent definition of that payment-type value.

Right now `GallenoRouhoEntryDialog` compares `_pay == "1"` in at least two places. One is after the union changes, where `LoadJimuBanksAsync(true)` drops a bank selection the new union does not offer. The other is during initial load, guarded by `IsAdmin`, calling `LoadJimuBanksAsync(false)`. The comment does not explain that "1" means the transfer-style payment. Readers still have to decode it each time, and a typo in any one copy would fail silently.

I'll introduce a named constant, `PayTransfer`, and use it at these sites. I also need to check the rest of the partial class and its markup for other `"1"` comparisons on `_pay`, probably in the razor file or the save path. I'm choosing a constant over an enum because `_pay` stays a string bound to the UI and persisted as-is. Behavior must not change, so the value has to stay exactly "1". A test should confirm that bank accounts still load only for that value, both on initial admin load and on union change.